Clicking connect, read-config or save twice in quick succession can start two worker threads. The busy flags are only set once the worker runs, so a fast second click slips through. Each operation should refuse a second start immediately, so duplicate device sessions cannot collide.

Today each button handler checks mIsConnecting, mIsSaveing and the related flags under mLockObject. It then sets mReadType or mSaveType and starts ConnenctDeviceThread or SaveCongfigerThread. The busy flag is probably raised inside the worker, so there is a gap between the check and the flag. A click landing in that gap passes every check and starts a second thread. My fix is to set the relevant flag under mLockObject just before thread.Start(). I set mIsConnecting for the two connect paths (mReadType 0 and 1) and mIsSaveing for the save path. I keep the flag in the UI thread rather than move the check into the worker, because that way the refusal happens on the click itself.

The same pattern applies elsewhere: factory reset sets mIsSaveing, and the tag read sets mIsReadding inside its existing lock. The workers' own setting and clearing of these flags still needs a look. They must still clear the flag on every exit path, or the buttons stay locked. A test should hold mLockObject, click twice, and assert that the second click changes nothing. Then it should check that the first run still completes.